The data sender's background routine works, but its names mislead anyone reading it. The outgoing payload is URL-encoded form data, yet it is called XML. The reply from the server is a plain-text command, yet it is also called XML. The variable holding the response stream is named as if it were the request stream. The network traffic string, which carries both download and upload figures, is named only for downloads. There is also a stray double semicolon. I want these names to say what the data really is, and cleanup to close things in a sensible order. Behaviour must stay the same.

`Data_sender_do_work` builds one string of form fields by appending to `Outgoing_XML`: `secret`, `petname`, `email`, `agent_version`, `company`, `host`, `server_uptime`, plus several base64-wrapped, JSON-like blobs for cpu, memory, loadavg, OS, windows_info and networktraffic. It posts that string with the content type `application/x-www-form-urlencoded`, reads the whole response with `ReadToEnd`, and switches on the result against plain strings such as "streaming off". Nothing here is XML in either direction. The names `Outgoing_XML`, `Incoming_xml` and the comment "Stream the response into an XML document" describe a format the code does not use. That sends a reader looking for a parser that isn't there.

The stream names are also wrong. `Request_stream` is set from `HTTP_web_response.GetResponseStream()`, so it is the response stream. `Response_stream` is the `StreamReader` wrapped around it. At the close step, reading "Response_stream.Close(); Request_stream.Close();" suggests two separate channels, when it is really a reader and the stream it wraps. Likewise, `Network_Download_Now_Each_Interface` builds a map of per-interface pairs of download and upload values plus an 'all' entry, so a name about download alone undersells it. The `windows_info` line also ends in ";;", which is harmless but untidy.

My plan is a pure rename plus small tidying, not a restructure. The outgoing buffer becomes `Outgoing_form_data` and the reply becomes `Incoming_text`. The raw stream becomes `Response_stream` and its reader becomes `Response_reader`. The traffic string becomes `Network_traffic_each_interface`, and the comment now says the reply is a plain-text command. The code also suggests bigger changes: a `StringBuilder` for the repeated concatenation, `using` blocks for the reader and stream, or a real serializer for the JSON-ish blobs. I am leaving all of those alone. The payload text, including its odd tuple syntax and quoting, is probably what the server side expects, so I want it byte-for-byte unchanged. Restructuring disposal would blur a change meant only to make the code readable.

The one ordering change is at cleanup: I close `Response_reader` first, then `Response_stream`, then `HTTP_web_response`. That is the natural order, outermost wrapper first. `StreamReader.Close` already closes the stream it wraps, so the following `Response_stream.Close()` is a repeated close on an already-closed stream, which `Stream` tolerates. The old order closed the reader and then the stream too, just under swapped names, so the effect is the same. Everything still sits inside the existing `using` on `HTTP_web_response`.

The renames need care because the old names appear many times: every `+=` on the form string, the try and catch branches and the else branch inside the interface loop, the 'all' suffix, the `Uri.EscapeDataString(To_Base_64(...))` call, the `UTF8.GetBytes` call, and the `switch`. Any missed spot would either fail to compile or, worse, hit a similarly named field elsewhere in the class. I'll check that none of the new names collide with class members. The `case` bodies should be untouched apart from the switch expression.

Since behaviour should not change, a useful test holds the fixed inputs steady: CPU and RAM values, battery fields, interface counts, and empty versus populated download/upload lists. It then confirms the encoded body matches what the current code produces, including the exception path that emits "(0, 0)". It should also feed canned replies such as "streaming off" into the response handling and confirm the same branches run. If the request creation and posting are hard to isolate, comparing captured request bodies before and after is the practical check.